The LAOS lotto form does not build because its machine-panel code uses names for the data-out-only login mode, the main machine's button, the machine list query and its name column, and the message-box title, and none of them are declared. These need proper values so the form compiles and the machine panel works.

The method that builds the workstation buttons and the com_use menu reads from strselect_com. The code around it probably also checks a data-out-only login mode, looks for the main machine's button, reads each machine's name column and titles its message boxes. None of these names exist on FrmLottoSP4_LAOS, so the compiler rejects the form. Several methods share them, so I am declaring them once at class level rather than as locals. The values are the mode "DATAOUTONLY", the button name "MAIN", a query over coms ordered by ID ascending, and the column "COM_SYSNAME". These must match the stored login mode and the real table exactly, because string comparison is probably case-sensitive. The message title comes from Application.ProductName. That is not a compile-time constant, so it has to be a ReadOnly field rather than a Const.

The class is partial, and other parts of FrmLottoSP4_LAOS are also getting their own constants. I still need to check that no other part already declares any of these names, because that would be a duplicate-member error. A test should confirm that the form builds and that one button is created per coms row, in ID order. It should also show that the button named MAIN is found, and that a data-out-only login keeps the machine panel.